Every sortable list page (products, invoices, employees, rental inventory, receipts, customers, revenue) repeats the same search-then-sort logic: rank rows by fuzzy search, then apply the clicked column sort unless a search is active with no explicit sort. The copies drift, and only some carry the explanatory comment. Each page should express this rule once, so all pages behave the same and future fixes land everywhere.

Each page's filter method copies the same block today. If SearchQuery isn't blank, it ranks the rows with LevenshteinDistance.RankBySearch over a per-page set of string fields. Then, when the query is blank or SortDirection isn't None, it runs SortHelper.ApplySort with a column-to-key dictionary and a default key. So the search ranking wins until the user clicks a column. The only things that differ per page are the item type, the search fields, the sort keys and the default key. That makes a generic helper on SortablePageViewModelBase the natural place for it, since every one of these view models already derives from it and already calls Paginate there. I'll make it a protected static generic method that takes those pieces plus the column, direction and query, and returns the list.

The base class will need the usings for the helpers and utilities namespaces. The blank-query condition has to stay exactly as written: whitespace-only counts as no search, and it then falls through to the default sort. The comment about ranking versus sort clicks moves onto the helper. A test should check three cases: a blank query sorts by the default key, a query with direction None keeps the ranking order, and a query with a column sort applies that sort. Receipts still filters by date and type first, and that stays in its own method.